The geometry helpers our point and rectangle code depend on have names that are unclear or misleading. `FTCompare.IsNull` reads like a null-reference check but is used to guard division by a scale factor. `FTObject.rot` and `DistBetweenTwoPoints` are terse or clumsy, and `SegmentD` does not say it is a line segment. Several other helpers and types elsewhere in the library have names that are unclear altogether. I want these given clear, descriptive names everywhere they are used, with no change in behaviour, so the geometry code can be read and reviewed without guessing what each call does.

The point methods in this file rotate a coordinate about a centre `c` by subtracting the centre, calling `FTObject.rot` with axis selector 1 for x and 0 for y, and adding the centre back. The scaled variant multiplies by `scaleX` and `scaleY` first. The inverse variant rotates by `-angle` and divides by the scales, but only when `FTCompare.IsNull` is false for both. The nearest-point lookup returns any point whose `DistBetweenTwoPoints` is below 1e-12. `IntersectsWith(Line)` wraps the line in a `SegmentD` and passes it to the segment overload. The logic reads correctly. The difficulty is the vocabulary. `IsNull` on a double is easy to misread as a reference test when it is really the zero guard before a division, and `rot` gives no hint that its first argument picks the output axis.

I am renaming rather than adding aliases: `rot` becomes `RotateCoordinate`, `IsNull` becomes `IsZero`, `DistBetweenTwoPoints` becomes `Distance`, and `SegmentD` becomes `LineSegmentD`. Aliases would leave two names for each operation, and the old one would keep spreading. A rename forces every caller onto one name and keeps each call site's arguments exactly as they are. Because these are shared helpers, every other file has to move at the same time. The component code, the graphics drawing code and the overlap-resolution code already use the same helpers under their unclear names. That work includes `SizeD`, `IsZero`, `IsEqual`, `ColorEqual`, `RotateCoordinate` and `ObjType`, and a couple of `using` directives need tidying. Anything that still refers to an old name needs a look so the build stays green.

Nothing about the semantics should move. The zero guard still skips the inverse transform entirely when either scale is zero, and the 1e-12 threshold stays. A test should pin this down. Rotating a point about a centre should give the same coordinates as before. The inverse with a zero scale should leave the point untouched. `IntersectsWith(Line)` should still agree with the segment overload, including for vertical, horizontal and degenerate segments.